The hero can walk straight off the edges of the ground in the example level, because nothing bounds the way the way "ZWall"/"ZWall2" bound a runner's lanes. He should stay on the ground when pushed toward any edge, and touches must still pass through. The stairs should still work once he is contained.

Right now nothing bounds the example level's "Ground" box. Holding UpArrow, DownArrow or LeftArrow long enough carries the player off it, and he falls. I'll put four box colliders around the ground's edges: two end walls in x and two side walls in z. They go on the "Ignore Raycast" layer, layer 2, so taps and raycasts pass through them. Walls are better than clamping the position in the input code, because the runner already works with physical lane walls. The catch is the stairs. The "Stairs" volume, "Landing" and "StopPoint" now reach past where the z wall at 4.5 would sit. So I have to shrink them to fit inside: shorter steps, and a landing and stop point pulled in.

In the tests, the idle test should press each of the three directions for 200 and check that pp.grounded holds and that y stays at 0. I also expect the stairs test's z threshold of 2 to be reached later or not at all on the shorter stairs, so I'll lower it to 1.6. The inStairs, stairOri and height asserts stay as they are.